The CMU range parameter proxy reaches its setup and its three GUI proxies only through runtime casts. The setup arrives as an ICmuCMonitorScript but is read as ICmuMonitorSetup for the unit and as ICmuCMonitorSetup for ranging mode, modes and range boundaries. A setup that lacks either interface compiles fine and then throws InvalidCastException the first time a property is read. The proxy should use its setup and sub-proxies through their declared types, so that a mismatch is a compile error instead of a crash in the UI. The sibling CMU monitor proxies should behave the same way.

Today the constructor of CmuRangeParamProxy takes an ICmuCMonitorScript, passes it to the base and also keeps it in a field. Every property then casts that field. Unit casts it to ICmuMonitorSetup to read CmuDscr. Mode, Modes, RangeBoundary and RangeBoundaries cast it to ICmuCMonitorSetup. The doc comment on the constructor says this directly: a setup lacking either interface throws InvalidCastException on first access. UpdateValues does the same with the proxies, casting unitProxy and modeProxy to IDescriptorProxyManip and rangeProxy to INumericProxyManip before asserting candidate and value changes. SetUnitValue casts the unit set to IDescriptorSet to call IndexOf.

The root cause is that the declared types do not show what the code depends on. The setup is typed as a script interface, but the class really needs the monitor-setup members. The proxy fields are typed more loosely than the manip interfaces that UpdateValues calls. Each cast is a claim the compiler cannot check. My fix is to make the types carry that claim. The setup reference has to expose CmuDscr, RangingMode, RangingModes, RangeBoundary and RangeBoundaries. That probably means ICmuCMonitorScript has to inherit the setup interfaces, or the field has to be declared with a type that includes them. The proxy fields need types that expose AssertCandidatesChange and AssertValueChange. The resource descriptor set needs IndexOf reachable without going through IDescriptorSet. Once that holds, every cast becomes a plain member access, and the warning in the constructor comment stops being true, so I cut it down to the part that still applies.

I could keep the casts and check with `as` plus a null test. The sequence code in the related editor used `as` without a null test, and its own comment admits it just moves the failure to sequence.Count. A softer cast hides the mismatch and does not remove it, so I prefer typing. The same cleanup applies to the monitor proxy's UpdateValues and its SetUnitValue, where the unit and the AC/DC string proxies lose their casts. Its comment should say the fields are used, not cast, without a null check. In the editor, sequence can take setup.Sequence directly. The per-row construction of CmuLevelParamProxy still needs an explicit cast to ICmuCMonitorScript, but no longer a hop through object.

Some behaviour must stay as it is. SetUnitValue still catches ArgumentOutOfRangeException when IndexOf misses. The update after the try still runs, so the controls fall back to the setup's actual unit. UpdateValues still requires all three proxies to exist, because nothing null-checks them. Removing the casts does not change that ordering rule.

A test should build a CmuRangeParamProxy from a real ICmuCMonitorScript. It should read Unit, Mode, Modes, RangeBoundary and RangeBoundaries, and set Mode and RangeBoundary, with no exception. It should confirm that UpdateValues raises candidate and value changes on all three proxies. It should also call SetUnitValue with a descriptor missing from Units and check that the unit stays unchanged and the exception is swallowed. The main guarantee, that a wrong setup type no longer compiles, comes from the type system rather than a test.